Batch-consuming methods in the RabbitMq wrapper can return more messages than the requested batch size. A single timeout window keeps reading after the limit is reached. Callers that size buffers or processing around the requested count get oversized batches. Batches should never exceed the requested count.

Today the batch read runs passes. Each pass sets a fresh deadline of timeoutInMs from now. The inner loop calls _connection.ConsumeMessage(false) until DateTime.UtcNow passes that deadline. The count is compared with numberOfMessages only between passes, to decide whether to start another. So a busy queue can fill result well past numberOfMessages within one window, and the comment even states this. The fix is to also stop the inner while loop once result.Count reaches numberOfMessages. That makes a window end when it expires or when the batch is full. Trimming the list afterward is not an option, because the extra messages were already consumed without ack and would need handling.

The outer do-loop condition can stay as it is. A full batch already ends it. The same pattern exists in the other batch consumers, using retVal against batchSize and Messages against batchSize. Their loops and doc comments need the same bound. Any other callers that assume oversized batches probably need a look. One edge case: a numberOfMessages of zero or less now means the inner loop never runs. Tests should check that a queue holding more than numberOfMessages yields exactly numberOfMessages, and that an empty queue still returns empty after one window.